The butane torch wall object runs two state machines, the block's own state and the torch's cycle, and both use bare integers everywhere. You cannot tell from a `case 3:` or `SetStateTorch(2)` which phase is meant, and 0 means something different in each machine. That makes the off / first-delay / warm-up / on / destroyed cycle easy to misread and easy to break. The other wall objects are getting the same cleanup. Every state reference here should read by meaning. Gameplay, drawing and damage must behave exactly as they do today.

Right now the torch has two separate state machines, and both use integer literals. The block state goes through SetState and currentState. It starts at 0 in Launch, and the first gameplay update moves it to 1 before converting the editor times from seconds to milliseconds. The torch cycle goes through SetStateTorch and torchState. 0 is off, 1 is the first-offset delay, 2 is the warm-up where the flame is drawn faint and tested without damage, 3 is fully on, and 4 is destroyed. The only way to know this is to read the update switch and the surrounding comments. The same literals also appear in DamageHit, in the barf handler's `torchState != 4` guard, in the `torchState == 2 || torchState == 3` branch taken when the main update branch is skipped, and in the draw code that picks flame alpha and decides whether to draw the second flame layer.

The real danger is that 0 is overloaded. SetState(0) and SetStateTorch(0) sit a few lines apart in Launch and mean unrelated things. Anyone editing the cycle has to keep a private mapping in their head. I want names that carry that mapping. I'll use STATE_INIT and STATE_IDLE for the block. For the torch I'll use STATE_TORCH_OFF, STATE_TORCH_FIRST_WAIT, STATE_TORCH_WAIT_ON, STATE_TORCH_ON and STATE_TORCH_DESTROYED. The torch prefix keeps the two machines visibly apart at every call site. The other wall classes in this sweep follow the same naming style, for example WallCueBlock's separate STATE_STICK_ names for its second machine.

I could make the torch states an enum instead. But torchState and currentState are probably plain ints shared with the base classes and other code. An enum would mean casts everywhere and a type change that reaches beyond this class. Named integer constants keep the storage and the SetState/SetStateTorch signatures exactly as they are. They must be compile-time constants, not static readonly fields, because they are used as switch case labels. Their values must equal the current literals: INIT 0, IDLE 1, torch OFF 0, FIRST_WAIT 1, WAIT_ON 2, ON 3, DESTROYED 4. I still need to check whether STATE_INIT and STATE_IDLE already exist on WallBlock or another base with those values. If they don't, I'll declare them here.

This is purely a renaming, so the risk is picking the wrong name for a number. The spots I need to read carefully are the ones that swap between machines on the same line. In the first-update block, SetState moves to idle and then SetStateTorch picks the first-wait state or the on/off state from startsOn. In the first-wait case, startsOn picks warm-up rather than on. The draw guard lists off, first-wait and destroyed, but not warm-up. Flame alpha uses torchAlphaWaitOn for any state that isn't fully on. None of these conditions change, only how they are spelled. The SetStateTorch switch also needs the same treatment for its cases 0, 3 and 4, which ready the barf timer and reset the smoke timer.

Beyond this file, I should search for any other code that reads a torch's torchState or currentState with literals, such as level scripts or editors. Those should use the same names, or at least stay consistent with the values. The other wall objects are being converted alongside this one, so the pattern should match.

A test should lock each constant to its old integer value. The torch cycle should keep its timing: a torch with a first offset waits, then goes to warm-up or off depending on startsOn, then turns on after startupTime and off after onTime. Damage with flag 32 and no octopus should still destroy it, and a destroyed torch should still ignore barf. A build that succeeds also confirms the case labels are true constants.